Two test classes each carry their own private copy of the same fake process factory. The fake records the ProcessStartInfo it receives and then fails the way a program that cannot be started does. The copies have to be kept in sync by hand, and each test file needs extra usings only to support its copy. There should be one shared fake that both test classes use, with no change in test behaviour.

MainWindowViewModelTests defines a private RecordingProcessFactory. Another test class defines a private FailingProcessFactory with the same body. Both derive from ProcessWrapperFactory, store the start info in a StartInfo property and throw Win32Exception(2) from BuildProcessWrapper. In the view-model test this lets me check that printing through the "Manual" hot folder throws and that the recorded FileName is PDFCreator.exe under the application base directory. Because the two copies are identical, I move that body into one internal class in the test project. I keep the name FailingProcessFactory, since it matches what the fake does better than "Recording", and give it a short doc comment.

Then I delete both nested classes and drop the usings they alone needed: System.Diagnostics, HotFolder.Factories and HotFolder.Wrapper in this file, and Diagnostics and Factories in the other. System.ComponentModel has to stay in both files because the Assert.Throws<Win32Exception> calls still refer to it. The assertions themselves do not change. The only edit in this test is the type name it constructs, so it should keep pinning the same thrown exception and the same resolved executable path.